Adding a row directly below the first row of a worksheet fails: the code that checks whether column A is empty in the row above reads row 0, which does not exist. Inserting after row 1 should work without error, just like inserting after any other row.

Right now, before deciding how to insert the new row, the method reads column A in both rowAboveRowToAdd and rowAboveRowToAdd - 1. When rowAboveRowToAdd is 1, the second read asks the worksheet for row 0. That is outside the valid range, so it probably throws or misbehaves inside GetCell. The later condition already has a rowAboveRowToAdd > 1 guard, but the cell is read up front, so the guard never gets a chance to prevent that lookup.

The smallest fix is to short-circuit the row-minus-one lookup with the same rowAboveRowToAdd > 1 test. Then row 0 is never read. When the row is 1, the flag is false. The combined condition is false either way because of its own guard, so the branch taken for row 1 does not change. I'd rather not reorder the whole if-block. A test should add a row after row 1 without error and check that results for higher rows are unchanged.